The CMainView helpers have meaningless names such as asd, asp, asq, asr and baz. Because of this, the startup code and the tests that build a main view are hard to read and to check against MFC conventions. Each helper should carry a name that says which class and member it implements, while behaviour stays the same.

Right now the startup sequence creates the main view with CreateObject(asd()), sizes it with SendMessageA, and then calls asp(view). A reader cannot tell from those names that they mean "get the runtime class" and "do the initial update." The same opaque names run through the message map, the vtable and the IMPLEMENT_DYNCREATE entry. They cover asq for OnSize, asj for GetMessageMap, asb and asc for creation and construction, ask and baz for the static map and class, and asr for the layout. I want names of the form Class_Member, such as CMainView_GetThisClass and CMainView_OnInitialUpdate. That form matches MFC's own vocabulary and keeps them apart from the generic CreateObject and OnInitialUpdate overloads. ast is the odd one out, because it cleans up AFX_EXCEPTION_LINK, so it becomes AFX_EXCEPTION_LINK_Destruct.

This is a pure rename. Every reference has to move together: the delegate pointers in mainViewMap, mainViewVtbl and mainViewClass, the call from OnSize to the layout, and the MainView() helper in the tests. The CVelgPas path (awu, awt, axc) probably needs the same treatment later, but I leave it alone for now. A test only needs to confirm that MainView() still creates and builds a view as before.